In the mine controller's network code, the spawn, shot, mine and bullet methods give local variables the names `gameObject` and `transform`. Those names hide the component's own inherited properties of the same name. The view-ID parameter is called `id1`, which says nothing about what it holds. This makes the methods hard to read. It also invites mistakes: a later edit that means the controller's own object or transform would quietly act on the newly spawned one instead. Rename these so each says what it refers to. Runtime behaviour and the networking protocol must stay exactly the same.

Almost every networking helper in this controller follows the same pattern. It instantiates a prefab into a local called `gameObject` and assigns the incoming `NetworkViewID id1` to its `networkView.viewID`. It then sets a tag, layer or collider flag. The `send_rpc_*` methods copy `obj.transform` into a local called `transform` before packing position and rotation into the RPC arguments. `SpawnOnNetwork`, the rocket, grenade, grenade launcher, titan fire and mine RPCs, `send_mine`, `SetNetworkViewIDs` and `gene_object_bullet` all use these names.

The problem is that the class derives from `MonoBehaviour`, so `gameObject` and `transform` are already members meaning "this controller's object". A local with the same name hides that member for the rest of the method. The code works today, but only by accident. Anyone adding a line such as `gameObject.SendMessage(...)` inside `SpawnOnNetwork` and meaning the controller would instead hit the freshly spawned player mesh. The compiler would not complain. `id1` has a different problem: it gives no hint that it is the network view identifier being handed to the spawned object.

I want names that state the role of each value. The spawned player becomes `player_mesh_obj`, and remote shots become `shot_obj`. Mines become `mine_obj`, bullets become `bullet_obj`, and the bullet's controller component becomes `bullet_comp` instead of the generic `component`. The copied transforms become `shot_transform` and `mine_transform`, and every `id1` becomes `view_id`. I considered just prefixing member accesses with `this.` elsewhere. That leaves the hiding in place, and it still trips up the next reader, so renaming the locals is the smaller and clearer fix. I am keeping the snake_case style the rest of the file already uses, such as `player_obj` and `p_damage`.

Parameter names on `[RPC]` methods need a little care. As far as I know, legacy Unity networking dispatches RPCs by method name and the order and types of the arguments. The object arrays passed to `networkView.RPC` are positional, so renaming `id1` should not affect what goes over the wire. These methods are also `virtual` and the class is `partial`. I still need to check that nothing calls `gene_object_bullet`, `SetNetworkViewIDs` or `SpawnOnNetwork` with C# named arguments, because renaming the parameter would break such a call. Overrides in derived classes keep compiling, since C# does not require parameter names to match. The locals are confined to their own method bodies, so the other parts of the partial class are unaffected.

Nothing else should change. Each assignment, tag, layer number and collider toggle stays the same, and so does the order of operations. That includes the loop in `SpawnOnNetwork` that finds the matching player entry, stores the view ID and object, writes it back to `playerList`, and sends `set_player_color`. `send_mine` still allocates the view ID only when the peer is not disconnected.

A test should pin down that behaviour is identical. A remote rocket or grenade-launcher shot should arrive with the given view ID, the tag "other_shot", and its collider disabled. Grenades and titan fire should get the ID and tag but keep their collider. A locally placed mine should sit on layer 29 and get a freshly allocated ID when connected. A remote bullet should be on layer 21 with its owner and damage set. After `SpawnOnNetwork`, the matching `playerList` entry should hold the new object and view ID.